When a player creates a room, no vehicles exist until each pad's own timer runs out, which takes several seconds. The map also has only one helicopter pad, so only one team gets a helicopter. Instead, as soon as the room starts, the master client should put a vehicle on every pad, and each vehicle should belong to that pad's team. The map needs a red and a blue helicopter pad plus the jeep pad. A pad whose vehicle is still standing on it must not spawn another one. This matters because players should have vehicles from the start, and both teams should get the same.

Today the map builder creates a single "HelicopterPad" and a "JeepPad", each with a VehicleSpawn pointing at a prefab. The vehicles only appear when the pads decide to spawn them on their own. The tests show this through the old Join, which waited 9.5 seconds by default. The first test checked that no helicopter exists at 7 seconds and that a "Red" one exists about 2.5 seconds later. The team only differed when the test called Spawn with an explicit index, as in Spawn(1) on the jeep pad giving "Blue". So a pad has no fixed team of its own, and there is one helicopter for the whole map.

What I want is for the room to own the list of vehicle pads, each with a team index. When the room starts up on the master client, it calls Spawn(team) on every pad, right after it sets up timeLeft. I am keeping this on RoomMultiplayerMenu instead of letting each VehicleSpawn pick a team or start itself. The room already knows the teams and whether this client is the master, so both the spawning and the team assignment live in one place. If every pad spawned itself, each client would probably create its own copies. The map builder then fills VehicleSpawnPoints with a red helicopter pad at -35 and a blue one at 35, both with team 0 and 1, plus the jeep pad for team 0. The jeep pad keeps its old position and its 180-degree turn.

In the tests, Join no longer needs a long wait, and the wait parameter goes away. One second after joining the team is enough, because spawning happens on room start. "Helicopter(Clone)" is no longer a usable name, since there are now two clones. Heli must pick the helicopter from VehicleHandler.instance.Vehicles whose HelicopterBehaviour has teamName "Red". Every Board call should target "RedHelicopterPad" so the player deterministically ends up in the red helicopter. I should check that Board resolves a pad name to the vehicle on it the way it did for the clone name.

The first test gets rewritten to pin down the new behaviour. Reading the helicopters in Vehicles order should give exactly Red then Blue. That checks both team assignment and that there are exactly two helicopters, with order following the spawn loop. The jeep should be Red. After waiting 10.5 more seconds, the vehicle count must still be 3, which covers the rule that a pad whose vehicle still stands there does not spawn another.

For edge cases, only the master client spawns. A non-master joiner should get the vehicles through the network instead of making duplicates, and that path probably deserves its own check later. The destroyed-helicopter test still expects the pad to respawn its vehicle. So the pad's own respawn logic has to stay, and it has to keep the team it was first given; I should confirm VehicleSpawn remembers that. The `?.` on GetComponent in Heli relies on GetComponent returning a real null for vehicles without a HelicopterBehaviour. The other query filters with `h != null` explicitly, which is the more reliable form.

The remaining tests, such as flight, weapons, the unattended timeout and the peer copy, should behave as before once they board the red pad's helicopter. The gunnery test moves the jeep to (-15, 0, 15) before boarding, on the same z = 15 line as the extra blue helicopter at 35. I still need to check that the blue helicopter sitting at x = 35 does not get in the way of the weapon-range tests.